The local lists that collect row and column properties before they are written out carry misleading names. The list called "levels" holds style indexes. "formats" holds outline levels. "collapsedStates" holds a style-formatted flag. The real collapsed flags sit in "additionalFlags", and zero-height flags sit in "otherFlags". Because of this, anyone reading or editing the axis export can easily wire a value into the wrong record field. I want the names to say what each list holds, with the written output left exactly as it is today.

The method builds one list per axis property and passes them to two `ExcelGetAxisInfo` overloads on `this.source`. It then copies element i of each list into a `BiffWriter.AxisInfo`. Reading the copy step tells me what each list really is. `levels[i]` is cast to short and assigned to `StyleIndex`. `collapsedStates[i]` goes into `axisInfo.g`, and only for columns. `additionalFlags[i]` becomes `Collapsed`. `formats[i]` is cast to byte and becomes `OutlineLevel`. `otherFlags[i]` becomes `ZeroHeight`. The names and the meanings barely line up. The argument order in the longer call also lists "formats" before "otherFlags" before "additionalFlags", which hides the fact that those three positions are outline level, zero height and collapsed.

I only want to rename, so the argument positions in both calls must stay exactly as they are. In the five-list call, the slots become style indexes, style-formatted flags, outline levels, zero heights and collapsed states, in that order. That order matches where the old levels, collapsedStates, formats, otherFlags and additionalFlags were passed. The shorter call keeps its first two list slots, now named style indexes and style-formatted. The copy step must then read each renamed list into the same `AxisInfo` field as before. `StyleIndex` takes the style indexes. `g`, for columns only, takes the style-formatted flags. `Collapsed`, `OutlineLevel` and `ZeroHeight` take their matching lists. The `i < Count` guards, the casts and the surrounding try/catch stay the same.

I could instead reorder the arguments so the collapsed list sits next to the others. That would mean changing the overload signatures on the source, which is a wider change with real risk. It belongs in its own step if anyone wants it. I'm also leaving the meaning of `axisInfo.g` alone. I only know it takes the second list and is set for columns only. Calling that list style-formatted is my reading of the slot, and I should check it against the overload's implementation before relying on it.

Output must not change at all. A good test exports a sheet with a custom style on a column, a row outline level above zero, a collapsed group and a zero-height row. It then checks that the row and column records carry the same style index, outline level, collapsed bit and zero-height bit as before. That pins the field mapping, so any later swap of arguments is caught.